The generated QTI parsing classes expose a class2 property, but every accessor looks for a child element literally named "class2". Real QTI documents carry that value in an element named "class". Today getclass2Count reports zero, getclass2 finds nothing, and adding or replacing a value writes a "class2" element that other QTI tools will not recognise. Reading and writing should use the "class" element everywhere the class2 accessors appear, including the item feedback type. The C# property name stays class2, since "class" is a keyword. This keeps round-tripped documents valid and lets existing class values be read.

Across several parsing types, including PitemfeedbackType, the class2 accessors pass the literal "class2" as the local name to the DOM helpers. That covers getDomChildCount, hasDomChild, getDomChildAt, removeDomChildAt, setDomChild, insertDomChildAt and replaceDomChildAt. The C# member had to be renamed because "class" is reserved, but the renaming probably leaked into the XML name as well. So the accessors match an element that no QTI document contains, and they write one too.

The fix is to keep every C# method name as it is (getclass2Count, hasclass2, getclass2At, removeclass2At, addclass2, insertclass2At, replaceclass2At) and change only the string passed to the helpers to "class". I could rename the members or add separate class-named accessors, but that would break callers and fix nothing. The string overloads, getclass2, and the removeclass2 loop all go through these methods, so they need no change. The min and max counts of 0 and 1 stay the same. One doc comment elsewhere says matching is by the literal name class2. It has to be flipped so it no longer contradicts the code.

The namespace argument stays null, which matches the other helper calls here. This has to change in every type that carries a class2 property, not just this one. I still need to search the rest of the project for any remaining "class2" literal, in code or in schema metadata. A test should load a fragment containing a class element and check two things: getclass2Count returns 1, and getclass2 returns its text. It should also check that addclass2 and replaceclass2At emit an element named "class", that removeclass2 clears it, and that no "class2" element ever appears in the output.